In the table-sort design form, accepting the dialog when no table or no sort column is selected throws instead of saving. A step should still be savable before these choices are made. The other table-operation forms need the same behaviour.

Today, when the form writes its properties, it casts cbxTable.SelectedValue to Table and reads its ID. It also casts cbxColumnToSort.SelectedValue to Guid. Neither value is checked for null first. If nothing is chosen yet, which is normal for a fresh step, the cast or the member access throws. Nothing after it runs, so the sort order is never written. The fix is to write SelectedTable only when a table is selected, and ColumnToSort only when a column is selected. The sort order and everything after it then still gets stored. I keep the direct casts behind null checks rather than switching to "as". The combos should only ever hold a Table or a Guid, and for the Guid a nullable "as" would add noise without gaining anything.

The same pattern exists in sibling forms. One sets SelectedTable; there CheckEntries reports the missing table. The copy-rows form sets SourceTableID and also needs a guard, so the mapping table ID is still saved. A test should pin this down: accepting the copy-rows form with no source table chosen still marks the step edited and keeps a mapping table that resolves in the scenario.